Issue 13: several views log Avalonia binding warnings during normal use. This happens when the interface selection dialog's primary selection is cleared to null after an interface update, when the network diagram section loses its view model at exit, and when the routing tab opens. These warnings are noise and can hide real binding bugs. Each of these cases should log no warnings, and tests should guard them.

Right now the interface selection dialog test only checks that the secondary choice leaves the primary list. Nothing checks what Avalonia logs when SelectedPrimaryInterface becomes null. An interface update can clear it that way, and the bindings probably react with a warning about the null value. The same gap exists for the network diagram section when its ViewModel is set to null at exit. It also exists for the routing tab, where the device list's context flyout probably reads the section's view model before the tab hands it in. DevicesMainTabTests already has a BindingErrorSink that collects these messages. It is private, so I make it internal and reuse it rather than copy the class into each test file.

In the dialog test, I set Logger.Sink to the sink and clear the selection. Then I run Dispatcher.UIThread.RunJobs so that deferred binding updates also get logged. A finally block resets Logger.Sink to null so later tests don't inherit it. After that I assert that the sink's Messages is empty. The view and binding fixes themselves still need a look in the XAML.